When a script declares a table variable with a column whose type has its own parentheses, such as DECLARE @Lines TABLE (Id int, Price decimal(10, 2), Qty int), code insight gets the variable's columns wrong. Reading stops at the first ")", so Qty is lost, and the comma inside the type adds a bogus column "2". Completion should offer exactly Id, Price and Qty.

GetTableColumns walks the tokens of a DECLARE statement. When it finds the start of the table definition, it sets started and adds the first column name. From then on it takes the token after each "," as a name and stops at the first ")". That ")" may only close a type like decimal(10, 2), which ends the scan early, and the comma inside the type adds "2" as a column. I will keep a depth counter. A "(" raises it. A ")" at depth 0 ends the loop; any other ")" lowers it. A comma counts only at depth 0. The documentation comment also needs rewriting, since it currently describes the faulty behaviour.

There is a catch. Once started is set, the next token the loop sees is the table's own "(", which would raise the depth, and the closing ")" would then never end the scan. So when the first name is added I move the index past that "(" and the name. If a "(" is never closed, the loop simply runs to the end of the tokens. The existing test should use a decimal(10, 2) column in the script and check both the variable's description and the exact column list Id, Price, Qty.